Our DAO classes describe their columns with the same SqlName attribute but spell the options in several unrelated ways: insertAuto, insertRO and insertCurrentTimestamp in some places, IsReadOnly/IsPrimary with a named SqlColumnName in others, IS_KEY_COLUMN and CAN_INSERT/CAN_UPDATE elsewhere, plus a string of view/table/predicted flags on the mode queue class. Nobody can tell which spelling is current or what each really does. I want every mapped class to use one small, consistent vocabulary: the column name, plus read-only, primary key and created-timestamp markers. Behaviour on insert and read should stay the same.

This tg_tml_dds class maps each column through SqlName with options that only some of our classes use. The id column carries insertAuto, created carries insertRO together with insertCurrentTimestamp, and nearly every other column carries allowNull: true. Other DAO classes express the same ideas differently. Terminal writes SqlColumnName: with IsPrimary and IsReadOnly. The ldap user mapping uses IS_KEY_COLUMN and assigns CAN_INSERT, CAN_UPDATE, IS_DATE_CREATED and IS_DATE_UPDATED. TgTmlModeQueue repeats isView, isTable, isNewTable, isNewView and isPredicted on every property and on the class. The cause is plain drift: one attribute with several overlapping option sets, and no single meaning behind any of them.

I am settling on three concepts, because that is all the classes actually need. ReadOnly means the column is never written by the object and is filled from the database. Terminal's own comment on rec_id already describes this: the value arrives from SelectList or from the id reported after Insert. PrimaryKey marks the key columns. CreatedTimeStamp marks a column the database stamps on insert. Here that means id becomes ReadOnly, because insertAuto effectively meant "the database assigns it, don't send it". Created becomes ReadOnly with CreatedTimeStamp, which matches insertRO plus insertCurrentTimestamp. The same pair goes on created in tg_tml_dds_start_period and in the ldap mapping. The column name becomes the first positional argument everywhere, so the SqlColumnName: label goes.

allowNull is the option I am dropping outright rather than renaming. It did not always reflect the real types. MwT is a non-nullable DateTime and MemCode is a plain int, yet both were tagged allowNull: true. The nullable uint?, long? and decimal? properties already say whether null is possible. I could keep allowNull and correct each use, but that leaves two sources of truth for nullability. I still need to check the mapping code to confirm nothing branches on allowNull when it builds inserts or reads rows. If something does, that code has to take nullability from the property type or simply pass nulls through.

The attribute class itself has to end up with only the positional name and the named ReadOnly, PrimaryKey and CreatedTimeStamp options. The old names then stop compiling. That is deliberate, because any class I miss will fail the build instead of silently losing a flag. Each mapped class needs the same treatment, including the ones in other files. The ldap "updated" column maps to ReadOnly only, and I should check whether anything consumed IS_DATE_UPDATED before that flag disappears. The insert and update builders, and whatever reads PrimaryKey for key lookups, probably need their reflection adjusted to the new property names.

Some edge cases are worth watching. Two columns in the ldap mapping both carry PrimaryKey, so key handling must support a composite key. For the enum-backed text columns _origUnit, _origTacho and _mwCurrentMode, I am only changing the attribute. Their parse behaviour stays exactly as it is, including the Enum.Parse failure on empty or unknown text that the comments describe. Dropping allowNull from those columns must not change how a null from the database reaches the setters.

A test should reflect over every DAO type and assert that each SqlName carries a column name. It should also check that id, created and rec_id report ReadOnly, and that the key columns on Terminal and the ldap mapping report PrimaryKey. A round-trip test should insert a tg_tml_dds row and confirm that id and created are left out of the insert and populated afterwards. It should also confirm that a row with null nullable columns still loads.